The headless scenes are too bare for base and combat play to be driven through them. The base scene has no ground and no plots. Its buildings are created from whatever keys the template map happens to hold, all at the origin, with no link to what the player has actually built. The combat map has respawn, defence and HQ markers but nothing in place: no ground, no resource building to capture, no AI commanders and no handling for a destroyed base. Both scenes should be laid out the way a player would meet them, so the base and combat jobs can be tested end to end.

Today the base scene gets an init object and a main camera carrying a KStrategyCam. It then walks the keys of m_dbUserInfo.m_mapBuildingTemplate and makes one bare KBuilding per key through Fill. That gives no ground to place on, no position or rotation, and no tie to the player's KDBBuilding records. Iterating a dictionary also leaves the order and set of buildings to the data. The combat map builder makes the RTS camera rig and then two factions of five respawn and defensive positions plus an HQ position. Every one of them sits at the origin, and there is no ground, resource building, commanders or base detonation.

For the base, I want a fixed list of building names and types that the base UI code also uses for its prefab library. That way the scene and the placement prefabs agree on the same templates and on one shared construction path. Each building goes where the player put it, taking m_pos and m_angleY from GetBuilding. If the player has no record, it goes on its own plot along x, spaced by the plot constant. The building's "Trigger" child is active only when the building is built, so an empty plot can't be selected or overlapped. Index 0 is the HQ, and the camera copies its m_observeTrans so play starts looking at it. A Terrain on "Ground" gives placement something to cast onto. The camera component is still added after the loop, because the loop only needs the camera's transform.

For combat, the ground needs both a Terrain and a Collider, since unit raycasts and hit masks include layer 0. The camera gets a 45° pitch. A "ScoreView" transform feeds m_baseOnTimeTrans. Factions sit at opposite ends on z, using a side sign and a facing rotation toward the middle. Respawns are placed at z ±130, defences at ±110 and the HQ at ±150. The defensive and HQ markers get a Renderer for m_rdr, which is probably toggled when they are shown or hidden.

A single Refinery KResourceBuilding stands at the centre with its capture bonuses and UI and capture transforms. Its sphere trigger sits on the ignore-raycast layer so it blocks no line of sight, and its KTrigger notifies the building. It also needs a NetworkView with tid 2. The combat state's view is 1, so a scene object needs a distinct id, as the editor would assign.

Each faction gets a KAICommander under a KAICommanderGroup, on layer m_factionStartID + fac, pointing at the resource group. Own and enemy base references need both HQs to exist first, so I collect the HQ transforms and wire them in a second loop rather than inside the first. Each faction also gets a KDetornateBuildingManager subscribed to "DetornateBase" plus the faction number. It has an empty building list and a view looking down onto that base. The tutorial map "3sceneTutorial" additionally gets a KTutorialCombatLogic. The edge cases I have to respect are a map that isn't the tutorial, a building with no record in the player data, and keeping both factions symmetric.

Other code has to line up with this. The base UI file needs to expose the name and type lists, the plot spacing and a shared building factory, and the combat UI file supplies the ignore-raycast layer constant. Tests should pin down several things for a fresh guest: only the HQ's trigger is active, and unbuilt buildings sit on their plots. A building put up through the UI should appear at its stored position and angle. In combat, each commander's own base should be its faction's HQ and its enemy base the other faction's HQ. The refinery should be capturable through its trigger, and losing an HQ should reach the matching detonation manager.